The input logger mishandles the ends of a session. When a recording stops because the game quits, not because StopLogging is pressed, its file may not be flushed and can lose recorded frames. Playback never finishes at the end of the file, so input is never handed back to the player. Keys read back as pressed show up as down but not held on their first step, which differs from live input. Recordings should survive shutdown, playback should end cleanly, and replayed presses should match live behaviour.

In FixedUpdate, pressing StopLogging closes and disposes myFile, but myReader is left open. In playback, each step reads a line and applies codes. When a read fails, which is probably end of file, nothing happens: logMode stays PLAYBACK and the reader stays open, so the player never gets input back. The "KD" case sets isDown but not isHeld. A live press reads as both down and held on its first frame, so a replayed press behaves differently on that step. When a RECORD session ends because the object is destroyed or the game quits, nothing closes myFile, so buffered frames are probably lost.

I plan four fixes. StopLogging also closes myReader when it is not null. The end-of-file branch sets logMode to FigLogMode.NONE and closes the reader. "KD" sets isHeld too. An OnDestroy handler closes myFile and myReader if either exists. I use OnDestroy rather than only OnApplicationQuit because destroying the object alone should also flush the file. Closing something that is already closed should be harmless, but this needs a check for myFile after StopLogging has disposed it. The test records two frames of Fire1, destroys the logger without pressing StopLogging, and asserts that RecordedInput holds both expected frames.